When a long list is scrolled to its end and then cleared, the scroll position is kept. If a single row is then added and the list repaints, painting goes wrong. Clearing a list should also scroll it back to the top, so a refilled list always paints correctly.

Right now ClearItems empties Items and sets SelectedIndex to -1, but it leaves FirstRow alone. After pressing End on a list of 30 rows in a 100-pixel-high control, FirstRow points well past the start. Once the list is cleared and given one row, FirstRow is larger than the item count, and the painting code probably indexes rows from FirstRow onward without checking that it is still in range. Both list implementations have the same ClearItems, so both need FirstRow reset to 0 before SelectedIndex is reset. I could clamp FirstRow inside the paint path instead, but clearing is the natural point to go back to the top, and the doc comments can say so. Whether AddItem or the FirstRow setter should also clamp needs a separate look.

The test fills a sized list and paints once so layout is real. It then presses End, clears, adds one row and paints again. The second DrawToBitmap must not throw.